A stat-changed trigger ignores its IsPercentage setting. Amount is always compared with the raw difference, so an item meant to fire on "losing more than 20% of health" cannot be set up that way. With IsPercentage on, Amount should be read as a share of the stat's final value, so 0.3 means 30%.

Right now OnStatChanged takes Mathf.Abs(oldValue - newValue) and compares it with Amount using a strict greater-than. IsPercentage is declared but never read, and the comment in the handler says so. The fix is to divide the absolute difference by stat.FinalValue when IsPercentage is set, and by 1 otherwise. That keeps the existing direction check and the strict comparison as they are. I measure against the final value rather than oldValue because, for health, the final value is probably the maximum. That way the same hit counts the same share however damaged the player already is. I also update the doc comment on Amount to say it is a fraction, 0.3 for 30%.

A test should equip an item whose health trigger has an Amount of 0.2. It then checks that a health loss of 11 out of 120 does not fire the repair buff, while a loss of 36, which is 30%, fires the repair buff.